The helper that reads test project settings is full of leftover noise. Every read of a project setting wraps the value in a string cast. Several places then call ToString() on a value that is already a string before splitting it. The cache check stores its result in a temporary only to return it. This clutter makes the ';'-separated handling of suites and references harder to read and review. I want the code tidied so each read says plainly what it does, while every result, default and failure case stays exactly as it is today.

The class reads project settings through IProjectSettings.getVar in many places: the suite list, the layout, the test runner name, the legacy-layout check, and several loops over the ';'-separated TEST_PROJECT_GLOBALS_REFERENCE value. Each of these reads casts the result to string. In the reference loops and in the method that lists projects under test, the code then calls reference.ToString().Split(...). At that point reference is already a string, so ToString() returns the same object. hasTestProjects puts the ContainsKey result in a local, hasProject, and returns it on the next line.

None of this is a bug. The casts are redundant if getVar is declared to return string. I still need to confirm that on the IProjectSettings interface, because if it returned object, dropping the casts would not compile. The compiler will tell me straight away, so it is a cheap check. If getVar does return string, the casts and the ToString() calls are just noise, and they suggest a loosely typed value that isn't really there.

I could replace each chain with a small helper that reads a setting and splits it on ';'. The reads differ in how they treat a missing value, though. getTestSuites splits only a non-null value. addTestSuite treats null and empty the same. The listing method lets a null throw and catches it. renameProjectUnderTest lets a null throw to its caller. A shared helper would have to pick one of these behaviours, or take a parameter for it, and that goes beyond the intended tidy-up. So I keep every call site as it is and only remove the casts, the extra ToString(), and the temporary in hasTestProjects. This matches the work in neighbouring files, where redundant object casts on Globals and Path.Combine results are dropped and unclear local names are replaced.

The edge cases that matter are null and empty values, and I need to be sure they behave the same afterwards. Casting a null string gives null, so the null checks in getTestSuites, addTestSuite, isTestProject and getTestRunnerName see the same value as before. When reference is null, reference.ToString() and reference.Split(...) both throw NullReferenceException. The comment saying a missing reference setting throws and is caught, giving an empty list, therefore stays true. The same holds for renameProjectUnderTest, whose comment says a missing setting throws. An empty string still splits into a single empty entry. isLegacyTestProject still compares the layout with LEGACY_TEST_PROJECT_LAYOUT using string equality, so removing the cast does not affect that comparison.

Nothing outside this class needs to change as long as getVar's signature stays the same. The comments above the edited reads still describe the behaviour accurately, so I leave them alone. I also leave the setter paths and the cache removal logic as they are.

Tests should pin the behaviour around the reads, not the removed syntax. getTestSuites should return null when no suite setting exists, and should split "a;b" into two entries. isTestProject should be false for a missing or empty layout and true for any non-empty layout, including the legacy one. getTestRunnerName should still fall back to the generic runner when the setting is missing. The projects-under-test listing should return an empty list when the reference setting is absent. hasTestProjects should return true only for names already in m_testProjectsCache.